Units that slowly slide off the edge of the raised terrace just drop. They never grab the ledge. They should be able to catch the edge with both hands and hang there, the way other reflexes react, and a test should prove that at least some do.

The reflex tests already cover stumbles and toppling over low blocks, but nothing covers a unit drifting slowly off a raised edge. I want units that lose their footing near the terrace's south edge at z = 17 to be able to enter a LedgeHang state. The test spawns melee units along that edge just over z = 17 at y = 4.5. After a few frames it zeroes ragdollControl and gives every rigidbody a small backward velocity, so the unit falls limp and drifts over the edge. It then waits for nmL to read "LedgeHang". A single spawn point could be flaky, so I try eight positions spread along x and require only that at least one hangs.

Spawning on a raised map also matters more widely. The battle setup currently places units at y = 0, so I am making it raycast down from above and stand each unit on whatever ground lies under its slot. The catch logic itself lives in the unit code, and its reach and grip conditions still need a check against this scenario.